The settings form reads and saves several config values (max_mag, min_alt, obs_interval, min_speed, and on save obs_start) by taking the text from a position up to the end of its line and trimming it. That same expression is copied into each of these spots in both the load and save paths. The copies are easy to let drift apart, so one place might stop dropping the trailing '\r' or padding while another still does. I want this "rest of the line" reading done one way everywhere, with load and save behaving exactly as they do today.

Right now the load routine finds each key with config.IndexOf, adds a fixed offset for the key plus " = " (10 for max_mag and min_alt, 15 for obs_interval, 12 for min_speed), and then takes config.Substring from there to config.IndexOf('\n', index), trimmed. The save routine does the same without the offset. There it grabs the whole "key = value" line and hands that string to config.Replace, along with a freshly built "key = " + new value. The save side also reads obs_start this way. The expression is identical every time, and it is written out in full nine times in these two methods.

Nothing is broken, but the duplication is a maintenance hazard. The comments around these lines explain why the span runs to the end of the line: so a value of any width is read whole, and so Trim removes padding and a Windows '\r'. That reasoning applies to every copy, yet it lives in scattered comments next to repeated code. If someone later changes how the line end is found, they have to remember all nine places. A copy that keeps its '\r' would make Replace miss on save or put a stray character into a text box on load.

I'll pull the expression into a small private static method that takes the config string and a start index and returns the trimmed text up to the next '\n'. It needs no form state, so static fits. It takes the index rather than a key name because load and save use different starting points, one after the " = " and one at the key itself. Passing the key and working out the offset inside would force me to handle both cases, and it would change the fixed offsets the load code relies on today. The callers keep their own IndexOf calls and offsets, and the method does only the part that is truly shared. I'll give it a short comment saying it returns the rest of the line trimmed of padding and '\r'. The per-site comments can stay where they explain the offsets.

The method's behavior must match the inline expression exactly, so no edge case changes. If a key is missing, IndexOf returns -1 and the caller's index becomes the offset minus one, as before. If no '\n' follows the index, as on a final line without a trailing newline, IndexOf returns -1. The computed length is then negative and Substring throws, just as the inline code does now. That case still needs a separate look, but folding a fix into this change would mix a behavior change into a pure refactor.

Nothing outside these two methods needs to change. The obs_start and browser reads on the load side use their own logic, and I'll leave them alone. The Console.WriteLine after the obs_start replacement also stays as it is.

A test should pin down that loading a sample config fills maxMag, minAlt, pause and minSpeed with the same strings as before. It should cover values of different widths, padded values and CRLF line endings. Saving new values over that config should replace each full line and leave the line breaks intact. Comparing the saved output with what the current code produces for the same input is the clearest check that nothing shifted.